The left and right off-screen enemy counts in ScriptMain come out wrong whenever more than one enemy is in the list. Both places that compute them report a value that is multiplied by the number of enemies, and they also do far more work per frame than needed. With three enemies, two off the left edge and one off the right, the counts should be 2 and 1, not 6 and 3. Please make the counts reflect the real number of live, active enemies beyond each side of the camera so that whatever relies on them behaves correctly.

In both places, `leftEnemiesCount` and `rightEnemiesCount` are computed inside an outer `for (int i ...)` loop over `enemyList`. The body never uses `i`. Inside it, two inner loops over `j` each walk the whole list. One counts active, non-dead enemies whose x is less than `MainCamera.transform.position.x - PlayGlobal.cameraWidth - 1f`. The other counts those whose x is greater than the camera x plus `cameraWidth` plus `1f`. Because the outer loop runs `enemyList.Count` times, every qualifying enemy is counted once per element in the list. Each count therefore ends up equal to the true count times N. The work is also quadratic in the number of enemies.

The cause is simply the stray outer loop. I'm removing it and keeping the two inner loops as they are, indexed by `j`. Their conditions and bodies stay identical, and the same correction applies to both copies. I could merge the two passes into one loop that checks left and right in the same iteration, or pull the duplicated block into a shared helper. I'm not doing either here. Keeping the two passes makes the fix easy to verify against the current conditions, and a refactor can come separately. I still need to look at how the counts are used downstream. If they are only compared against zero, the old bug was mostly a performance cost. If they are compared to thresholds or shown to the player, behaviour changes visibly, and that is the intent.

Edge cases:
- With an empty list, both versions yield zero.
- With a single enemy, the multiplier is one, so the old code happened to be right. The bug shows up only with two or more enemies.
- Inactive enemies are still excluded, and so are enemies where `script.isDead` is true.
- The comparisons are strict, so an enemy sitting exactly on either threshold counts toward neither side. An enemy inside the visible band also counts toward neither.

A test should place a known mix of enemies and check the exact counts. For example:
- two live, active enemies beyond the left threshold,
- one beyond the right threshold,
- one inside the view,
- one dead enemy beyond the left,
- one inactive enemy beyond the right.

The expected counts are 2 and 1. The test should cover both call sites, since they are separate copies of the same logic. It should also include a case with several enemies on one side, which is what catches any return of the N-times multiplication.